The connection assistant view model no longer compiles against the current connection type names. The `ConnectionType` values for socket, modem and radio connections are now named without the old `WAN`/`GSM` prefixes, but this class still switches on the old names throughout its step handling, label refresh, station copying and port-list logic. The file also carries a long tail of `using` directives it no longer needs. It should build against the current names with exactly the same assistant behaviour for every connection type, and its imports should list only what it actually uses.

Almost every decision in this view model depends on the connection type. The step-removal and step-insertion switches map each type to its create step: `ConnectionNewConnectionCreateSocket`, `...CreateModem` and `...CreateRadio`. The port and baud-rate setters rebuild `NewConnection.Label` through `ConnectionsHelpers.ConnectionLabel` only for radio connections. The socket parameter step checks `SocketAddress` only when the type is socket. Station creation and copying move `SocketAddress`/`SocketPort` or `ModemNumber` according to type. Step-back handling branches on socket and modem. The port-list refresh groups serial, modem and radio together, and radio has its own baud-rate fallback. All of these still refer to `WANSocket`, `GSMModem` and `GSMRadio`.

The cause is a naming change in `ConnectionType`. The members are probably now `Socket`, `Modem` and `Radio`. Sibling code is being moved to `ConnectionType.Socket` and `ConnectionType.IPCall`, and other communication classes are being brought in line with renamed `ProtocolTypes` and `CommunicationInfos` members. So this file fails to build, and the fix is to point each reference at the new member. The mapping is one-to-one: `WANSocket` becomes `Socket`, `GSMModem` becomes `Modem`, and `GSMRadio` becomes `Radio`. `Serial` and `IPCall` keep their names and their branches stay as they are.

I could instead add obsolete aliases to the enum carrying the old names. That would only keep two spellings alive for the same values. Any switch that ended up using both would hit duplicate case labels, and the other files are already moving to the new names. Updating the call sites is the consistent choice, and it leaves the enum as the single source of truth.

The grouped case labels need care. In the port-refresh switch, serial, modem and radio must still fall into the same branch, so that `ConnectionPortsList.Instance.Update()` runs when the list was already created. In the following switch, serial and modem still share the target-device handling, while radio keeps its own branch. That branch replaces a baud rate missing from `ConnectionRadioBaudRatesList` with 19200. Each renamed label has to land in exactly the branch it occupied before, or the assistant would quietly skip a step or validation.

The imports are a separate cleanup. The file pulls in many namespaces it never touches, including converters, encryption, math, network, security, Excel and database access. I want to drop those and keep the ones still in use, such as `Commander.Core.Connections.Helper.Constants` for `ConnectionType`, `Commander.Core.Communication.Helpers.Constants` and the station and schema helpers. Before removing `Commander.Core.Base.Helpers.Constants` and `Commander.Core.Communication.Helpers.Classes`, I still need to confirm that no type in the file resolves through them. The compiler will tell me. Removing unused imports also lowers the chance of ambiguous type names as namespaces grow.

A test should drive the assistant once for each connection type and pin down three things. The socket, modem and radio create steps are inserted and removed for the matching type. Changing the selected port or baud rate on a radio connection refreshes the label, and on other types it does not. An unsupported radio baud rate falls back to 19200. It should also check that creating or copying a station from a socket connection carries over the address and port. Beyond that, a clean build of the whole project confirms that no other references to the old names remain.